The server test fixture leaves process-wide sync state behind when it is disposed. The sync flags, the stored server status and the cached asset bundle manager keep their values from the last test. Anything that runs after a test sees state from a "process" that has already ended. Teardown should return these statics to what a fresh process starts with, the same as the fixture already does before starting the engine.

Right now the startup helper resets SyncManager.StartIsLogin, ExternalResourcesLoaded and ServerStatus. It also nulls AssetBundleManager's private static _instance through reflection, just after EngineHost.Reset and the prefs setup. Dispose calls Quit, restores stderr and the prefs, and then deletes the copies, but it never clears those statics. Whatever a test leaves in them stays after the fixture is gone. That probably matters for any later fixture or code in the same test run that does not go through this startup path.

I'll move those three statements into one static helper that describes "a new process". The startup path calls it in the same spot as before, and Dispose calls it right after Quit. One helper keeps the two sites from drifting apart if another static is added later. I'm calling it after Quit, not before, so that shutdown code can't set the flags again after they are cleared. The reflection lookup has no null check, so it still depends on the _instance field existing. A test should finish a server session, dispose the fixture, then assert that the flags are false and that ServerStatus and _instance are null.